Custom polygons on a map layer have to be passed to the renderer as chart points. The projection helper on the XY view now returns its result in a different form, so this call site no longer matches what the renderer's polygon builder expects. Custom polygon drawing should keep working as before.

For each custom polygon, the code projects the polygon through chart.m_viewXY.ZFC, using the top and height in pixels and the X axis minimum and maximum. It assigns the result straight to a PointFloat array and passes that array to chart.m_rd.EI together with a white color and the closed flag. Probably ZFC's return type is being changed in another file, and it no longer yields a PointFloat array directly. I would rather convert at the call site with ToChartPoints() than change ZFC back, because other callers probably depend on the new return type. EI and the surrounding aCustomPDS and aCustomPDSClosed bookkeeping stay as they are.

I still need to check other callers of ZFC for the same mismatch. I also need to confirm that ToChartPoints keeps the point order and count, and that it handles an empty or degenerate polygon without throwing. A test should render a map with an open and a closed custom polygon and check that the projected vertices reaching EI match the earlier output.